Reopening a paid bill with FUNCTION 212 fails today. It is rejected as an invalid table, because a bill that already has a document number, or one taken from the archive, is not an open table. The reopen should work. It should cancel the bill, book a credit note that brings it to zero, and leave an open table holding the same articles so the guest can pay again.

The dispatcher checks functions whose OpenTable is 1. For them it returns FUNCTION_INVALID_TABLE/INVALID_TABLE unless the session has a TableheaderId and a Tableheader whose Document is 0. Reopening is the exact case this guard blocks. After FUNCTION 211 selects a bill by its number, the session's table has a non-zero Document, or the session holds only a TableheaderarchiveId. So 212 never reaches its handler. The handler's OpenDocument already does its own work on the session's table: it falls back to the archive and runs the credit-note steps. I exempt Function.BILLDELETE from the guard rather than changing the function's OpenTable flag, which other code probably reads. The open-table check for every other function stays as it is.

Clearing that check only lets 212 through, so the reopen path behind it has to be right too. The dummy built for the credit note must actually receive the bill's rows with negated count, amount and balance, and it must be returned. The old code returned null and only called the compression. The clone should take the articles without the payment and change rows. The archive read needs its navigation properties. The archive id also has to be cleared, or a second 212 would credit the bill again. The test should pay a bill, select it with 211 and run 212. It should then assert CANCELEDBILL on the bill, that each finance type sums to zero over the bill plus the credit note, and that the new open table holds only the article row.